When I open the multi-segment pulse dialog on an existing PLSRA or DPLSRA instruction, my operands are thrown away and replaced with a default. The dialog should keep PLSRA/DPLSRA instructions as written and fall back to a default only for anything else.

The factory that builds PLSRCForm upper-cases InstStr and keeps it only if its first 5 characters equal Str_PLSY or its first 6 equal Str_PWM. Otherwise it resets InstStr to Str_PULSE. That test is wrong for this dialog, which edits the multi-segment PLSRA family, so a real PLSRA or DPLSRA instruction always gets reset. The 6-character slice can never equal the 4-character "PWM ". Substring also throws on strings shorter than 5 or 6 characters. I am renaming Str_PLSR and Str_PLSRC to "PLSRA " and "DPLSRA " and making Str_PULSE a full default instruction, so the check should test against those.

I will use StartsWith on the trimmed constants, because the constants carry a trailing space and the stored text may not. StartsWith also avoids the short-string exception. "DPLSRA" does not start with "PLSRA", so both checks are needed. "PLSRAS" will also pass, which probably fits, since it dispatches to this form. Other parts have to change too: the instruction table entries, the DPLSRA dispatch case, and the single-segment PLSR form, which must now clear PLSRA/DPLSRA. A test should check that "PLSRA …" and "DPLSRA …" survive, that "PLSY …" and an empty string fall back to Str_PULSE, and that nothing throws.